The Api boards worker no longer fits the device-control and application-logic layers it sits on. The controller and converter device types now have different names. The board type names clash with the Api's own board classes. Incidents are now requested per caller rather than per state machine. The worker must build again and keep reporting the right device type and the board-state incidents for its caller.

Today, when BoardWorker finds a controller board, it sets DeviceType to G5DeviceType.Controller, and for a converter board it sets G5DeviceType.Converter. The rest of the code now uses the ControllerBoard and ConverterBoard members, as the firmware-update names and the object-directory tests show. So I switch both assignments to those names. The branch order stays as it is, so if both boards were non-null the converter branch still runs last and wins.

The bare names ControllerBoard and ConverterBoard are the harder part. The worker lives inside Ixmeto.G5.Api.Boards.Internals, so those names probably resolve to the Api's own board classes in the enclosing namespace before any file-level using is considered. A using directive at the top of the file therefore can't fix it. I could fully qualify every use, but an alias declared inside the namespace block is shorter, and it makes clear that the worker wraps the application-logic boards. The sibling board and device files already drop device-control usings and add aliases or global:: for the same kind of clash.

In the incident fetch, State.GetIncidents used to receive the byte of IncidentStateMachineName.BoardState. Its second argument now probably identifies the caller, so I pass the worker's CallerId and fix the comment to match. Each result is still wrapped in the API's Incident type. A test should check that each board kind gets the renamed device type and that incidents are requested with the worker's caller id.